Several test classes each carry a private copy of the same login helper. It logs in from a fresh start with the test password, declines the push-notifications question and then runs the test's own commands. The copies go by different names (LoggedIn, LogIn, Home) and have slightly different doc comments, so a reader can't tell at a glance that they do the same thing. If the login flow changes, every copy has to be found and edited. I want one shared way for tests to reach the dashboard as a given user, with every existing test behaving exactly as before.

Today OtherTests and PackagesTests each define a static LoggedIn(country, email, params commands). BalancesTests defines LogIn, and another test class defines Home. All of them have the same body: AppSession.LogIn(country, email, "Cybeno123"), then "tap NO" for the notifications prompt, then the caller's commands, returned as an array. The only differences are the name, the name of the last parameter (commands or then) and the wording of the summary comment. Every test that starts from the dashboard calls one of these before its own steps. OtherTests also wraps LoggedIn once more in CarlaIn to close Carla's bill notice and open the "a la medida" plans.

The duplication has one cause. The "log in and dismiss the prompt" step is a fact about the app's startup, yet each test file has had to reinvent it. The natural home for it is AppSession, which already owns LogIn and knows the command vocabulary. I'll add a static AppSession.Home(country, email, params string[] then) with the exact body the copies share, delete the private helpers, and point every call site at it. I'm choosing the name Home over LogIn or LoggedIn on purpose. BalancesTests' local LogIn already shadows AppSession.LogIn by name while doing more than it, which is confusing. Home says where the sequence leaves you, on the dashboard, and stays distinct from the raw login.

Another option the code suggests is a shared base class for the test classes, holding a protected helper. That would tie unrelated test classes to an inheritance chain just to share one method, and xUnit classes here are plain. A static on AppSession is simpler and sits next to the LogIn it builds on. I'll keep the password "Cybeno123" inside Home, as every copy does now. No caller passes anything else, so adding a parameter would only add noise.

The edge cases are about how arguments flow through params. CarlaIn builds an array by concatenation and passes it as the single params argument. That must still bind as the array itself, not as one element, and it does, because the parameter type is string[]. BalancesTests calls the helper for Nicaragua with no commands at all, so Home has to handle an empty params array and just return the login plus "tap NO". In the favourites test, Home's result is concatenated with more commands, and screens are then indexed by commands.Length. That only works if Home returns exactly the same sequence the old helper did. Any extra or missing command would shift every screens[^n] and computed index in these tests. So the body has to stay byte-for-byte the same in behaviour.

Beyond OtherTests, PackagesTests and BalancesTests, the class with the Year field and the ConsultaServiciosEnd sequence needs its private Home removed and its calls qualified. Other test files probably hold more copies, and I need to search the project for "tap NO" after LogIn so no copy is left behind. Tests that call AppSession.LogIn directly, without declining the prompt, have to stay as they are.

No new test is needed. The existing suite is the check. Every assertion, especially the positional ones like screens[^4], screens[^11] and commands.Length - Favoritos.Length - 3, must pass unchanged. That pins down that the shared helper yields the same command sequence as each of the removed ones.